The player skill tests only check upgrades by calling the service directly, so the button a player actually presses on a skill row is never exercised. That click should spend coins for the next level when the player can afford it, and do nothing when they cannot. It should also work on a row that is not part of a full scene, so the click can be tested headlessly. This matters because the button is what players use.

Right now the test drains the balance with SpendCurrency, checks that CanUpgradeUnlockedPlayerSkill is false, earns 400 coins and calls UpgradeUserPlayerSkill on the fireball skill. After that it checks the level, the upgrade amount and that no next upgrade is left. None of this goes through PlayerSkillElementView.OnUpgradeButtonClick. A broken click handler, whether it pays twice, skips the affordability check, or reaches into panel or scene objects that aren't there, would still pass. I want the test to build a row the way PlayerSkillPanelView does: a bare GameObject with the element component added and UserPlayerSkill set to the fireball skill. Then the test drives upgrades only through the click.

To test refusal, I set the balance to 199 instead of zero. That is probably just below the next level's price, so it checks the boundary and not an empty wallet. A click at that balance must leave the level at 1. Adding 201 brings the balance to 400, where the service says an upgrade is possible, and one click must reach level 2 with the same upgrade amount and no further upgrade. Making a GameObject needs the test to run in a context where UnityEngine is usable. The click must not touch anything the row doesn't own, so I need to check the handler for scene lookups. Probably the test should also check that coins stay the same after a refused click.